Across the data repositories every query opens its database context from a field called `dtn`. The name gives no hint of what it holds, so anyone reading or extending a repository has to go find the field before they can tell that it is the connection string. Please give this value a clear, descriptive name everywhere the repositories use it, so the code says what it passes to the context. Nothing about which database is used, or how queries, paging or errors behave, should change. This is a readability cleanup only.

Right now each repository method builds its context the same way: `using (var context = new Context(dtn))`, or with `this.dtn`, or with `ctx` or `db` as the local name. In this file that covers organization location lookups, the location batch and organization queries, the parent-id dictionary, and all of the RTLS badge reads: by site, by id, by user, by organization, and the badge count. The same pattern shows up in the work-shift assignment code, the database check, the CatchNet procedure copy, the raw `ExecuteSql` helpers, the installation id code, the module sync runs, the user and integration lookups, and the location and organization creation code. In every case the value only feeds the `Context` constructor.

The problem is the name. `dtn` does not say what it is, and its only job is to carry the connection string. I want to rename it to `connectionString`. Each call then reads as "open a context against this connection string", and nobody needs to jump to the declaration.

The repeated `new Context(...)` lines suggest another option: pull them into one helper that creates the context. I'm not doing that here. It would change the shape of dozens of methods and make the review harder, when the aim is only to fix a name. A plain rename changes no behaviour. The badge paging through `LimitBatchCount`, the `Single` calls that throw on missing ids, and the lists built inside the using blocks all stay exactly as they are. A shared factory can be a separate step later if it seems worth doing.

Because this is a rename, the compiler does most of the checking. I still need to find every place the field is used. The repositories look like they are spread over several files, and some are probably partial classes. Some places qualify it with `this.` and some don't. The declaration is probably in a shared base repository, along with the constructor that assigns it. Both need the new name, and so might the constructor parameter if it is also called `dtn`. Things the compiler won't catch need a separate look. That includes any test helper or fake that sets the field through reflection by its string name. It also includes derived repositories in other projects, if the field is protected and they reach it directly. A text search for `dtn` across the solution should cover all of this. I should also check that no local variable or other member is already named `connectionString` in scope, since a clash could silently bind a method to the wrong value.

The comments in these methods describe query behaviour, not the field, so I leave them alone. I also leave the local context names (`context`, `ctx`, `db`) as they are. Making those consistent is a different cleanup and would add noise here.

For testing, the existing repository tests should build and pass with no changes other than references to the old name. If a test can build a repository with a known connection string and check that the context it opens points at that database, that is the most useful one to keep or add. The database check already reads `context.Database.Connection.Database`, so it is a natural place to assert that the configured value still reaches the context unchanged after the rename.